A world character that spawns should choose its first wander target around the spot where it actually stands. Today it may turn or walk off somewhere unexpected. When it is disabled and re-enabled while idling, it should start walking again and check for arrival right away rather than stalling. Wandering should look natural and keep going after a character is toggled.

I think CharacterBrain picks its first walk target before it knows where it stands, probably using an origin or the prefab's default position instead of the spawn point. A penguin spawned at x 20 facing right, with wanderRadius 0, then sets turnAround and walks toward a far point when it should already count as arrived. Re-enabling it while it idles probably does nothing, so it stays idle. A fix that only moves the target choice into Start would cover the first case but not re-enabling. So I want one place that picks a target from the current position, and I'll call it from OnEnable as well, setting walk and checking arrival immediately.

The test should use wanderRadius 0 so arrival is guaranteed. After one frame both turnAround and walk should be false. Right after SetActive(false) and SetActive(true), walk should be true, and one frame later it should be false again, with no errors. I also need to check the pet's arrival callback. If it clears the callback after calling it, a callback that sets a new destination with its own callback would lose that second one, so the pet test should confirm the chained callback runs.